The venue storage code names the DataStorage element it reads and writes "prootSettings", in the save, remove, modify and read paths alike. The name says nothing about what the variable holds, so anyone reading or reviewing the extensible-storage logic has to work out its meaning from context. The application startup and shutdown code has the same kind of problem: an assembly variable is named as if it held a version, and a shutdown parameter is a bare single letter. The names should say what each value is. Behaviour must stay exactly as it is today.

In the venue schema class, each method that touches stored venues gets the document's storage element through ExtensibleStorageCommands.GetDataStorage(doc) and keeps it in a local called prootSettings. The save path creates one with DataStorage.Create(doc) when none exists. The remove and modify paths log "Datastorage does not exist" and return false. The read path returns null. After building or updating the Entity, they call SetEntity on it, and the read path calls GetEntity with the schema from Schema.Lookup. What the object holds is a DataStorage, but the name points to some settings object, and the meaning of "proot" is unclear. The need is readability only. No behaviour is wrong.

I'm renaming the local to dataStorage in all four methods. That matches both the type it holds and the helper that returns it. I'm keeping every null check and return value, the Create fallback, the log calls and the SetEntity and GetEntity calls exactly as they are. I also considered pulling the repeated fetch-or-fail block into a shared helper, since the same pattern appears several times. But the methods handle null differently: save creates storage, remove and modify return false, and read returns null. A helper would need branching and would no longer be a pure rename, so I'm leaving that for later.

The same clean-up applies in the application entry point. There, the value from Assembly.GetExecutingAssembly() is stored as addinVersion even though it is an Assembly that gets passed into SetAddinVersion. I'm renaming it to addinAssembly. The OnShutdown parameter "a" becomes uiApp, matching the name the startup code already uses for the UI application object. That changes only a parameter name and not the signature Revit calls. The comment about SetAddinVersion having to run before GetAddinVersion stays true, because the order of those calls doesn't change.

There are few edge cases with a local rename. Every use of the variable inside each method has to be renamed, or the build fails, which is a useful check. I should confirm no other variable in those method scopes is already called dataStorage. There are other oddities in the file, such as the "RemoveVenueFromDocumented" text in the modify path's log and the "VenueSchhema" typo. I'm leaving those alone to keep this change a pure rename, though they probably deserve their own fix.

Since nothing observable changes, tests should confirm behaviour stays the same. Saving a venue into a document with no storage should still create the storage and return true. Remove and modify should still return false when no storage exists. Reading should return null when there is no storage or no entity. A save followed by a read should return the saved venue.